The description converter gives no readable label for the São Paulo state government layout or the Curitiba city hall layout. Both should get short descriptions in the same style as the other public-agency layouts, so screens and reports can show them by name.

The description method walks an else-if chain over LayoutConsignacao. Each public-agency layout maps to a short label such as "Gov Pernambuco", "Pref Duque de Caxias" or "Pref Barra Mansa". After that comes the promoter block, marked with the //Promotoras comment. Governo_SaoPaulo and Prefeitura_Curitiba have no branch, so they probably fall through to whatever default vRetorno holds. That default still needs a look. I will add two branches, "Gov SP" and "Pref Curitiba - PR", placed at the end of the government group and before the promoter block, so the chain stays ordered by category. A lookup table would be tidier, but it would mean reworking the whole method for two entries.

The test should pin both exact strings. It should call ConverterDescricaoLayoutConsignacao for each layout and compare the results as a tuple, next to the existing ConverterLayoutConsignacao assertions.